Opening a subject question reply view, or the subject reply list, leaves the post view's container visible and hides everything else. The reply and reply-list screens do not show properly. Each of these screens should show its own container so that users see the right content.

Both overloads of ShowSubjQuesReply call HideUIExcept(postGrid). So does the method that fills subjReList. As a result they keep the post view's grid visible and hide all other grids, probably including the ones that hold the reply content and the reply list. The screen switching seems to be built around HideUIExcept taking the one grid to keep. The fix is to pass the grid that belongs to each screen: subjQuesReplyGrid for both reply overloads, and subjReListGrid for the reply list. I do not want to make each grid visible separately after the call, because that would work around the helper instead of using it.

The new grids probably need to be declared in the XAML. Someone should also check that HideUIExcept knows about them, so they get hidden when other screens open. Any controls that used to sit in postGrid for these screens, such as subjToolList and subjReList, probably need to move into the new grids. A test should confirm that opening each screen shows exactly its own grid and that going back to a post still shows postGrid.